The call-reinforce item response carries the new item's unique id as a 32-bit signed int. Item uids issued elsewhere are 64-bit unsigned, so large ids get truncated or fail to deserialize. The field should carry the full uid without loss.

PKS_ZC_ITEM_CALLREINFORCE stores newItem_uid in a private int backing field and exposes it as an int property tagged as ProtoMember 2 with TwosComplement format. Item uids are probably 64-bit unsigned values generated on the server, so any uid above the int range either overflows on read or makes protobuf-net throw. The fix is to widen both the backing field and the property to ulong. I'm keeping the member number, name, IsRequired and DataFormat as they are. On the wire a varint is a varint, so an old int value still decodes into the ulong. A negative int, though, would be read as a huge unsigned number.

Callers that assign or compare newItem_uid as int will probably stop compiling. I need to find them and switch them to ulong, probably along with other messages and inventory lookups keyed by uid. The server-side .proto should also be checked so it declares uint64 for this field. A test should round-trip a uid above uint.MaxValue and expect the exact value back.